On the matching dashboard, the waitlist panel sits one step too far to the right and probably overlaps the middle allocation panel. Clicking in the waitlist or graft grids selects single cells instead of whole rows, so picking a recipient or transplant does not behave like a row choice. Clicking a selected row again should deselect it, and the selection should persist across pages. The panel should fit cleanly beside the middle panel.

The waitlist panel "dashboardMatchingRecipients" goes through AddDashboardPanel with 4, 0, 3, 6. The middle panel "dashboardMatchingLink" uses 6, 0, 1, 6. If the first two numbers are column and row and the next two are size, the waitlist covers columns 4 to 6 and collides with the middle panel at column 6. Starting it at column 3 makes it cover 3 to 5 and end right where the link panel begins. I still need to check the transplant panel's placement, so the layout stays symmetric around the centre. I would also confirm that the parameter order really is column, row, width, height.

The selection helper sets GridSelectionSettings with EnableToggle, PersistSelection and Mode set to SelectionMode.Cell. Its own doc comment says toggling raises RowDeselected handlers and that persistence works through the primary-key column. Both are row-level behaviours, and in cell mode they probably never fire as intended. Switching Mode to SelectionMode.Row is the direct fix. It is better than reworking the handlers to cell events, because the allocation logic picks whole records. I would leave CellSelectionMode.Box set, since it should be ignored in row mode.

A test should check three things. Clicking a row selects it and raises the row-selected handler. Clicking it again raises RowDeselected. The selection survives paging.